The IR transfer dialog's resize handler is still named after the old "IRTransferForm" naming. The same leftover shows up in other dialogs, such as the pad management dialog's closing handler. Handler names should match the dialog they belong to, so the code reads consistently and is easy to search.

Right now the dialog hooks Resize to a method called IRTransferForm_Resize. That method centres PNL_main by putting its location at half the form's size minus half the panel's size. The behaviour is fine. The name is stale: the class is now a dialog, and the naming convention elsewhere puts the dialog name in front of the handler. The pad management dialog has the same leftover in PadListViewerForm_Closing, and I am renaming that one alongside this. I am renaming the method to IRTransferDialog_Resize and updating the Resize subscription in InitializeComponent to point at it.

I am leaving this.Name = "IRTransferForm" alone. That value may be relied on elsewhere, so I will check its uses before changing it. The method is private, so the only reference should be the designer wiring, but I still want a search to find no other callers. No behaviour changes. A simple check is that the project compiles and the panel still ends up centred when the form resizes.